In the loop over `EmuRanges`, the handle count for each range is computed in up to three places, once per clamping branch of the handle size. This duplication is easy to get wrong when the clamping rules change. The count should always follow from the final handle size, with unchanged results.

Right now, for each `IMemoryRange` in `activeLertV3ConfigData.EmuRanges`, the code sets `curHandleSize` from `avgSize` and computes `curHandleCount` as `emuRange.Size / curHandleSize`. It then clamps the size against `handleSizeMax` or `handleSizeMin` and recomputes the count inside each clamping branch. The minimum branch has its own nested adjustment before it recomputes. The result is correct, but it depends on every branch remembering to recompute. If someone adds or edits a branch and forgets, the count quietly goes stale, and the loop creates a wrong number of handles.

I'll declare and compute `curHandleCount` once, right after the whole if/else-if block, when `curHandleSize` is final. This gives the same value on every path: unclamped, clamped to max, and clamped to min, including the nested case. A test should pin the handle count for one range in each of those paths. It should also cover sizes that don't divide evenly, to confirm that integer division truncates exactly as before.